When editing a test result's details, the custom fields shown don't belong to that result. They should be the fields defined for inventory item testing results, filtered by the tested item's inventory type, so users can see and edit the right values.

Before opening the edit window for the selected result, the code builds an EditCustomFieldsViewModel and copies its links onto Model.ActiveTestResult.CustomFields. It passes the record ID (SelectedTestResult.InventoryItemTestingResultID) and the tested item's InventoryItemTypeID, but the table type is CustomFieldTableType.TestResult. The ID comes from the inventory item testing result record. TestResult probably names something else, likely the list of possible outcomes that the new details page loads through ListTestResults. So the lookup pairs the right ID with the wrong table and probably returns no fields, or the wrong ones.

The fix is to pass CustomFieldTableType.InventoryItemTestingResult. I considered remapping the ID or keeping TestResult and translating it later, but the ID and table type should just agree at the call site. I still need to check whether other call sites use TestResult for this record, and whether saving the custom fields uses the same table type. A test should open a result that already has custom field values for its item type and confirm those values appear on ActiveTestResult.CustomFields.